The data model no longer builds against the current enumerations. Members of the controller-family, component-type and modify-action enums now go by new names, while this class still uses the old ones. Every reference must point to the renamed members, with no change in behaviour: the same component type is detected, the same families are excluded, and C900 modifications are still reported as updates.

The class still uses StvType.HM_RL_VLT_11 in the component-list scan, SteuergeraeteFamilie.FAM_FREMD_6 and FAM_FREMD_7 in the switch that returns false, and ModifyActionType.modify when it builds the GerModifiedObjectReference for the KnotenVv in the FAM_C900_4 branch. Sibling classes are moving from MODIFY, CREATE and DELETE to updateObj_1, newObj_0 and deleteObj_2, and from NichtFestgelegt_0 to FAM_C800_0. So the old names here probably no longer exist. The numeric suffixes carry over, which suggests the values themselves are unchanged: VSP_11 for the 11, FAM_Sonstige_6 and FAM_CANTO_7 for 6 and 7. I'll confirm against the enum definitions instead of assuming. I'm renaming references only. I'm not adding casts to raw integers, because named members keep the checks readable and stop compiling if the enum shifts again. The lowercase modify is odd next to MODIFY elsewhere, but both mean an update, so updateObj_1 fits.

The other call sites still need a look. Any code, config or serialized data that stores these members by name, not by value, would be affected too. A test should check three things: a component of the renamed type 11 is still detected, families 6 and 7 still take the false path next to FAM_OCIT_2 and UNKNOWN_9999, and the C900 branch yields a reference whose action is the update member.